The Object Frame Engine code names its local variables with a leftover "Tools" prefix, such as vToolsAnalyser, vToolsEditor and vAddedToolsEditor. The prefix says nothing about what the variables hold and makes the code misleading to read. The names should be plain and descriptive. Behaviour must not change.

In the Type extension method, the analyser is fetched from TOFEXMLAnalyser.CurrentAnalyser into vToolsAnalyser. If it is null, an exception with the Exception_OFEAnalyserIsNull resource message is thrown. Otherwise GetOFEXMLTypeInfo is called with AIViewName and AIObjType. The "Tools" prefix has nothing to do with this logic, so I am renaming the variable to vAnalyser. That matches the single-type view code, which will also use vAnalyser and vEditor after the rename. A rename keeps the null check, the exception type and the resource key exactly as they are.

The same pattern appears in the Object extensions and in the single-type view control, where vToolsEditor and vAddedToolsEditor become vEditor. I am renaming those in the same pass so the naming stays consistent. These are method-local names, so no caller changes. A test should only confirm that a null CurrentAnalyser still throws and that a valid analyser still returns type info.